In the view enum, VIEW_12COMPLEX prints as LEADS_AVM when ToString() is called, and the comment over the aliases says this openly. Every other value already prints under its original name. The display, the report and the settings all use this enum. Any text built from ToString() therefore gets an alias name for this one view, and code that matches on the original name misses it. I want ToString() to return the original name for every value, VIEW_12COMPLEX included. All alias names must keep working and keep their numbers.

The enum gives each view its original name and then a set of alias names, such as NEHB_RHYTHM = VIEW_6X3, LEADS_AVM = VIEW_12COMPLEX and MEDIAN_3_X_4_R = VIEW_12COMPLEX. Some members have values the code does not set, such as PRINT_V = 110 and VIEW_6_1_LONG = 108. When several names share a number, .NET returns just one of them from ToString(). Which one it returns depends on how the runtime sorts and searches the name and value arrays, and the declaration order feeds into that. That is why the members are placed in an order that looks random. That order works for every value except VIEW_12COMPLEX, which resolves to LEADS_AVM.

I want to keep the aliases. The comment says the display, the report and the settings use them, so removing them or giving them new numbers would probably break parsing or stored settings. A lookup table that maps values to display names would work around the problem, but callers would still call ToString() and get the wrong text. So I fix this the same way the file already does it, by reordering members. LEADS_AVM moves down to sit after VIEW_3X1_4 = 9. MEDIAN_3_X_4_R moves down to sit after FOUR_COLUMN_THREE_RHYTHM_III. Moving those two shifts where the other members land, so I also move WAVE_TRIPLE_COLUMN_PLUS_III and VIEW_6_1_LONG into the gap MEDIAN_3_X_4_R leaves. That keeps VIEW_3X4P3, VIEW_6_1_LONG and the values near them resolving to their own names. No value changes. Every assignment, explicit or aliased, stays the same, so parsing by name and all stored numbers behave as before. The comment then loses its exception and says plainly that each value prints under its original name.

The catch is that moving any member can change which name some other value resolves to. Checking only VIEW_12COMPLEX would not be enough. Other code that reads or writes these names as strings, such as settings files or report templates, probably still expects the original names, and I should check that it does not already depend on LEADS_AVM appearing.

A test should go through every distinct value. For each value it should check that ToString() returns the original VIEW_… name, or for views with no numbered name, such as VIEW_6_1_LONG or _Undefined, the name the enum gives as original. It should also check that every alias still parses to the same value as before. That test catches any later reordering that makes some value print under an alias again.